The country and city autocomplete on the account and profile screens does not work. Calling AutoCompleteCountry or AutoCompleteCitiesRD throws a "not implemented" error, so users cannot pick a country or city while editing their details. Both calls should open a popup with a search box. As the user types, the text should go to the caller, and the popup should show the service's suggestion for it. Picking the suggestion should close the popup and hand the chosen name back to the caller.

Right now both AutoCompleteCountry and AutoCompleteCitiesRD just throw NotImplementedException. Any screen that offers country or city lookup through these calls fails as soon as it makes one. The public look-up service now provides AutoCompleteCountryAPI and AutoCompleteCitiesAPI. Each takes the input and a callback, and the callback receives the first suggestion, or "Nothing Inputted" when there is none. Both methods have the same signature, so I'll write one private AutoComplete helper that takes the look-up function as a parameter. The two public methods then become one-line calls to it.

The helper builds a PopupPage that holds an Entry and a ListView. On TextChanged it passes the new text to onChanged and then awaits the look-up. The callback sets the list's ItemsSource to that one name, or to null when the answer is the "Nothing Inputted" sentinel, so the sentinel is never offered as a choice. The callback may come back off the UI thread, so I marshal the assignment with Device.BeginInvokeOnMainThread. On ItemSelected I remove the popup first and then call onSelected with the item. The method returns the push task, so callers can await the popup opening.

There is also a searchable-list popup, PopupPageWithTitleAndSearchBar, used by registration, but it filters a local array instead of asking the service. A small dedicated popup is simpler here than reshaping that one around a service call.

One edge case needs a look: clearing the selection or picking the same row again could raise ItemSelected with a null item. Tests should check these things:
- typing forwards the text to onChanged;
- a real suggestion appears in the list;
- the sentinel leaves the list empty;
- selecting closes the popup and delivers the name.